Labels set through SetLabels on the alert dialog never show up. Alert defaults its button labels to "确定" and "取消", so those defaults always win over the configured ones. Configured labels should apply whenever a call passes none, and an explicit label should still override.

Today Alert has okLabel = "确定" and cancelLabel = "取消" as default parameters and writes them straight into mOkButtonText and mCancelButtonText. SetLabels stores mOKLabel and mCancelLabel, but Alert never reads them. A caller that omits the labels always gets the hard-coded Chinese text. I'm making both parameters default to null and resolving each one in order: the argument, then the stored label, then the old literal. Any existing caller that passes a label explicitly sees no change. This also keeps the old text when SetLabels was never called. I could instead seed the fields with the literals, but then a SetLabels call with a null would blank a button.

The test should check several things. With no SetLabels call, the buttons read "确定" and "取消". After SetLabels("Yes", "No"), an OK-only alert shows "Yes". After that, passing "Sure" gives "Sure" on OK and still "No" on cancel.